The display commands that ask a player to choose a cult each repeat the same cult-board setup and answer callback. The commands that prompt a specific player also each store their own player id. This duplication should go, without changing how any prompt behaves for AI, local or remote players. It makes new interaction commands easy to get wrong.

Today InteractionPayChosenCultCommand keeps a private playerId and passes it to the static Ask. Its local-player callback inlines the whole CultsManager sequence: Init with a handler that enables the action, hides the board and calls RequestCompleteChooseRessource with the cult and playerId, plus the localized description. The pay, place-priest, spend-priest and earn cult commands copy that block word for word. Only the AI call and the localization key differ. Every player-scoped command also copies the playerId field and constructor assignment.

I'll move playerId into DisplayCommandBase as a protected readonly field. I'll keep a parameterless constructor for whole-game steps, so their playerId stays empty. Ask becomes an instance method that reads the field. A ChooseCult(descriptionKey) helper holds the shared board logic. Each subclass, including the optional, faction and home-color ones, then chains to base(playerId) and drops its own field. Passing the id to a static helper would be the other option, but it keeps the duplicated field. Other subclasses that call Ask probably need the same update and still need a check. A test should pin down that each cult prompt still completes with the chosen cult for the right player and shows its own description.